This terminal driver cannot take part in the shared biometric template interface that the other terminal drivers now use. Callers that fetch or push templates by biometric type, or that read a terminal's biometric version, capacity, count and supported types, get nothing useful from these fingerprint-only devices. The driver also still uses the old template-type enum values for duress, algorithm and flag. This driver should answer the shared calls for fingerprints: return them on download, upload them when fingerprints are requested, and report its fingerprint facts. It should express those three values in the current terms.

Today the driver moves fingerprints only through its own GetTmps and SetTmps, which work on Template objects. The shared upload result is the UploadCount type, with one counter per bio type, and it is new. So the base class probably now exposes abstract or virtual entry points for bio templates and biometric info that this driver does not override. When it parses a template line, it sets template_type from TemplateType.Daltanor9/Daltanor10, chosen by the "oco" prefix, and flag from TemplateType.Compatible_10. In the BioTemplate conversion it compares isForce against TemplateType.Duress. Those enum members probably no longer fit the reworked TemplateType, so I move algorithm to Algorithm_FP.Alg9/Alg10 and the flag to TemplateType.FingerPrinter. For duress I compare isForce with 1 directly.

Rather than write a second download path, GetBioTemplates reuses GetTmps, which already builds BioTemplate items. It answers only for BiometricTypes.Fingerprint, turns a null result into an empty list, and sets count from that list. Batch download is the same call, since these devices have no separate bulk mode worth exposing. Upload also goes through the existing SetTmps: I filter the incoming list to fingerprint bio_type and map each item back to a Template carrying employee, template_no as template_index, and template_data as template_str. I should check whether SetTmps also needs length or other fields.

Edge cases matter here. needUploadBioTypes is a per-type flag string, and fingerprint is position 1. If the string is shorter than two characters, or that position is not '1', nothing is uploaded. SetTmps can return a negative error code, so I clamp the reported uploadFPCount at zero and leave the failure text in message. For biometric info, I report para.fp_version, para.fp_capacity and para.template_count, and I give the type as "01", meaning fingerprint only.

A test should check several things. A fingerprint request returns GetTmps' items with a matching count. Any other bio type returns an empty list with count zero. Mask strings such as "01" upload only fingerprint entries, while "0" or "10" upload nothing. A failing SetTmps yields zero. Parsing a line starting with "oco" yields Alg9, and anything else yields Alg10.